The custom datapoint controls do not agree on how they name the shared control contract. This one spells out the full Global.VALREVEX.Service.Interfaces path. Others use VALREVEX., Defs. or Interfaces. prefixes. The contract is being consolidated: the help-description event now belongs to the base valrevexCustomControl interface, and the value-change event uses the shared ValueChangeHandler delegate. This control has to build against that single definition and still be usable through DatapointCustomControl. Its behaviour must not change: how it refreshes, reports errors and raises value-change and help events stays as it is.

Right now the GbeSummaryEth control implements Global.VALREVEX.Service.Interfaces.DatapointCustomControl, and every member's Implements clause uses that fully qualified path. Enum-typed members do the same with Global.VALREVEX.Service.Enums, namely ControlType, Access and ConfigureDone's Result parameter. OnValueChange is declared with its own inline parameter list: Value() As String, DatapointIndex As Short, ArrayIndex As Short and IsEdited As Boolean. OnHelpDescriptionChange is wired to DatapointCustomControl.OnHelpDescriptionChange. That hard-wired path is the problem. Sibling controls reach the same contract through VALREVEX., Defs. or Interfaces. prefixes, so there is no single place the interfaces live. As the contract is unified, this file would be bound to a location that no longer matches.

The fix is to refer to DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes, DatapointAccess and ConfigureResult by their simple names, so they resolve to the one shared definition. Two points need more than a rename. First, OnHelpDescriptionChange has to implement valrevexCustomControl.OnHelpDescriptionChange, because that event is now part of the base interface. valrevexHistOc3 and valrevexSpinBoxDec are being pointed the same way. Second, OnValueChange should be declared As ValueChangeHandler, matching the other controls, instead of repeating the signature inline.

I could swap one qualifier for another, for example Defs. or Interfaces., which other files use. That would just move the inconsistency around. Unqualified names that come from one import are what every control is converging on. The file's own Imports starts with System.ComponentModel. I still need to confirm that the namespace holding these interfaces and enums is imported at project level, or that it is the containing namespace. I also need to check that the old definitions no longer sit anywhere visible, because two visible copies would make the simple names ambiguous rather than simply unresolved. Service.Data.IGroup in Init is already partly qualified. I leave it alone.

The delegate switch is the riskiest part. ValueChangeHandler's parameter list must match the four parameters the inline declaration had, in the same order and with the same types. Otherwise every RaiseEvent OnValueChange in the file stops compiling, and so does any handler that hosts attach through the interface. In the other controls, GetValueArray, GetIndicesArray and ValueTag lose their Implements clauses, so the interface probably dropped those members. I should check whether this control's equivalents still reference them and drop those clauses too. The bodies stay as they are. ControlType still assigns the literal 57 to an enum-typed property, and Access still returns 1. Both rely on implicit conversion exactly as before. The renamed return types do not change that.

Beyond this file, every control that still qualifies the contract through an old path needs the same treatment. Any host code that subscribed to OnHelpDescriptionChange through a DatapointCustomControl reference probably still works if DatapointCustomControl inherits valrevexCustomControl. That inheritance needs a look.

A test should first pin down that the project compiles with only the consolidated definitions present. At runtime, an instance cast to DatapointCustomControl should still report ControlType 57, GroupIndex equal to the group index it was initialised with, and UndoCount and ConfigureCount of 0. A handler attached to OnValueChanged through the interface should receive the same four arguments as before. A handler attached to OnHelpDescriptionChange through valrevexCustomControl should fire when the control changes its help text. An error inside RefreshFromArray should still surface through OnError.